The condition lexer sometimes loses the final characters of an expression: when it has read ahead and put characters back, it can report end-of-input too early and drop the last token. Also, number tokens should be classed as integer or double, matching how conditions treat numeric values.

Right now the token reader returns EoF as soon as `m_rdr.EndOfStream` is true. It never checks `m_charStack`, which holds characters pushed back after a lookahead. So if the lexer peeks past the last token and pushes a character back at the very end of the input, that character is thrown away and an EoF token comes out instead. I'll make EoF depend on both: the stack must be empty and the stream exhausted. Swapping the stack for a peek-based reader would also work, but it is a much bigger change for a one-condition bug. Reading past the end still returns a fresh EoF token on every call.

For numbers, `floatMarker` will pick `TokenID.Double` or `TokenID.Integer` instead of `Float` or `UnsignedInteger`. A trailing '.' still counts as the fractional kind, so "5." keeps "5." as its raw text. The parser's constant case in the primary-expression switch has to use the new names. The `TokenID` enum, and probably any evaluator code that matches on the old names, still needs a look.

Tests should cover an expression that ends right after a lookahead character, such as a trailing comparison or number. They should also check the kind and raw text of "5" and "5.", and confirm that repeated reads at the end keep returning EoF.